The Esetnapló test for a proposal with a review files the review on a proposal that is still new and unsaved in the same edit. The page keeps such a review under the proposal's key from before saving, and the save changes that key, so the review does not reliably reach the saved record. The test should follow the supported path: save the accepted proposal and the case first, reopen it, then add the review. It must still check that the saved row shows "Elfogadva" and "Fenntartás".

Right now the test builds the proposal in one edit. It posts the early date to trigger the "A határozatszám kelte nem lehet korábbi…" message, then fixes the date and sets DDDBJavaslatAllapota to accepted. Without saving the proposal it presses BtnNewJavHatIntFelulv, fills and saves the review, saves the proposal, and only then saves the whole case with CheckBoxDBTorzslap ticked. The review is therefore attached to a proposal that has only a pre-save key. Saving gives the proposal a new key, so the review is probably left behind. The later check over "bántalmazás", "védelembe vétel", "Elfogadva" and "Fenntartás" depends on that review landing.

I could change the page so it re-keys pending reviews when it saves a new proposal. But this page is built around saved proposals, so I am changing the test to match that workflow instead. After the accepting post, I save the proposal with BPCJavHatInt$BPButtonSave. Then I save the case with EsetnaploSzBC$SzBCButtonSave, and since this first case save now carries the CheckBoxDBTorzslap tick, I move it here. Next I reopen the case from List via the "Ősze Cili" row and select the proposal through JavHatIntGridView with Select$0. From there the existing review steps run unchanged. The final case save then only needs the button, because the tick was already saved.

One edge case is that Select$0 assumes the saved proposal is the first grid row. That should hold because the case has a single proposal, but the test would break if the fixture ever adds more. I will add a short comment so nobody merges the steps back into one edit. The assertions stay as they are. They should pin down that "Elfogadva" and "Fenntartás" both show on the reopened row.